When a SPROG panel starts, the address InitSprogDeviceAddress applies to the device (the default, or the value from the registry) never shows in the panel's address box. The box can then show a different address from the one the programmer actually uses. Each SPROG panel that has an address box should show the applied address once the device is initialised.

Today InitSprogDeviceAddress in the base panel works out iAddress, taking the registry value when one is present, and passes it straight to ApplySprogAddress. The base class holds no reference to any address control, so nothing writes that value back to the UI. The derived panels each have their own box, which are probably numBxDccAddress and numBxSprogAddress, and these are not filled from it. The device and the display can therefore disagree. I follow the pattern already used for _lblOutputCurrent. I add a protected NumTextBox field, _numBxAddress, to the base class, and each derived constructor assigns its box right after it assigns _lblOutputCurrent. In InitSprogDeviceAddress I set its Text to iAddress before applying it.

This keeps the registry logic in one place, so the derived panels need no duplicated code and no override. A panel that never assigns the field leaves it null, and then the display step is skipped, just as for the current label. The class summary needs a note on this. For tests, the two derived constructors must assign the field, and the event-handler join test should still pass.